After a transient run, the Valve Summary's Excel export writes the wrong valve states. Take a check valve that the run closes and a second valve that stays open. The window shows Failed Closed and Open, but the export writes Open for both. Every exported row seems to get the first row's state. The exported workbook should show each valve's state exactly as the Valve Summary window shows it, so the exported results can be trusted.

In the branch of the valve-summary text routine that is not the total case, the code takes I, the position in RowValveIndex. It uses I directly as the row for MSValveSumOutput.CurrentScenarioObjIndex and for the GetSpecCondAndStatus calls (columns 61, 59 and 62). I is a row of the multi-scenario output only when Index is -1. The export calls the routine with a two-element index array, of which only element 1 is set, and I = 1, so it always reads the table's first output row. That is why both valves came out with the same state. I'll keep I for the Index = -1 case. Otherwise I'll resolve the valve's own row through GetOutputRowForObjIndex, using Math.Abs(RowValveIndex(I)) and ScenarioMgr.CurrentNumber. The Abs is probably needed because the index can carry a sign.

There is a second cause in the export path. For a transient, the state comes from the transient output file, and the Output window has already closed it. The caller in the file I/O module has to open TransOutFile when the analysis is not steady and the file is closed, then close it again afterwards. It should not leave the file open. The test should set up a check valve between 10 ft and 50 ft reservoirs, which the steady run closes, plus an open valve to a 0 ft reservoir, and run a transient. The exported Valve Summary should then read Failed Closed and Open. The existing steady check-valve export, with K shown as N/A, should keep passing.